In the guidelines view, several local names are misleading or misspelled. A tap recognizer has a capitalised, action-like name (ChangeAuthority) that reads like a method. The tap handler casts the sender into a throwaway variable, and an expandable text box is spelled "expendable". These make the code harder to read and search. Tidy the naming in this file without changing any behaviour.

Right now the authority tab builder creates a TapGestureRecognizer called ChangeAuthority, wires it to AuthorityClick with NumberOfTapsRequired set to 1, and adds it to the label. The capitalised, verb-like name makes it look like a method or type. I'll rename it to a lower-case noun, authorityTap. In AuthorityClick, the sender is cast to Label into a one-letter variable, o, used only to read Text. I'll collapse that into one expression that reads the text directly. The cast still throws if the sender isn't a Label, exactly as it does now, and the first-match-by-title lookup stays as it is. The "Accordion" case builds an ExpandableLabelBox held in a misspelled local, expendableText. I'll correct the spelling at both of its uses.

All of these are locals, so nothing outside their own methods depends on them. This is part of a wider naming cleanup across the app. No behaviour changes, so no new test is needed. A quick check that authority tabs still switch on tap and that accordions still render is enough.